The list type used for batch results and across the client exposes its size and indexed access only through the unclear names N() and Kt(i), plus r() for array conversion. This makes the batch code and every other caller hard to read and maintain. Callers should use self-describing names for count, element access and array conversion, with behaviour unchanged everywhere.

In this file the batch methods take the size of batch_result from N() and read each entry with Kt(i). Several paths do this. The execute path sizes the counts array and fills it with GetAffectedRows. GetBatchAffectedRows and GetBatchError guard with index > -1 && index < N() and return 0 or null when out of range. GetBatchCount returns N() directly. The logic is fine. The trouble is that the names say nothing about what they do, and the same opaque calls appear in many other files: paging, schema lookup, option keys, and the cache merges that call r() to get an array. I want descriptive names, Count() and Get(i), plus ToArray() on the list type, and a mechanical rename at every call site. I don't want wrappers or aliases, because keeping both names would leave two spellings in use.

The rename must change no behaviour. Bounds checks keep their exact comparisons. The null check before sizing in the execute path stays. GetBatchCount still dereferences batch_result without a null check, and the rename leaves that as it is. The list class itself has to change, and other files not yet covered probably still call N(), Kt or r(), so I need to search for those. Existing tests for batch counts, per-index errors and out-of-range indexes should pass as they are after the rename.